The MySQL connection class always connects with one fixed set of credentials and server, whatever the Local/remote setting says. The host, user, database and password it picks per mode are ignored. The connection should use the values chosen for the active mode, so local development reaches the local database.

Today the `ConexaoMysql` constructor branches on `SetarConexaoMysql == "Local"` and fills `MyUsername`, `MyDatabase`, `Mysenha` and the host field differently for each branch. For example, the local branch sets the user to "root". The `MySqlConnectionStringBuilder` that follows ignores all of that and is built from hard-coded literals for server, user, database and password. So the mode switch has no effect on where `_mConn` points. The existing comment even admits the fields do not reach the connection.

The fix is to build the connection string from `this.MyRemoteHost`, `this.MyUsername`, `this.MyDatabase` and `this.Mysenha`. Port, SSL mode, `AllowBatch` and timeout stay as they are, and the comment changes to match. I prefer this to adding per-mode literals in the builder, because the fields already exist for this purpose and it keeps one source of truth. I still need to check that the local branch assigns `MyRemoteHost` and not some other host field, since a null server value would probably break the connection. A test should build instances in both modes and assert that the resulting connection string carries that mode's user, database and server.